When a player picks one of the two castles in the shop, the choice is not kept: after a restart the game is back on the earlier castle. The selected castle should be saved at once and still be in use after the game restarts.

When notification 900 or 910 is handled, the shop sets the structure type from nCastlePairIndex[0] or [1], calls UpdateHaveCharacter, saves with saveGameData and then calls ChangeCharacter. The choice is lost on restart, so the structure type is probably stored in the configuration save and not in the game-data save. If so, saveGameData never writes it. I still need to confirm where setStructureType's value is persisted. I also need to check whether UpdateHaveCharacter changes anything that only game data holds.

The fix is to call saveConfiguration in both branches, in place of saveGameData. I am not adding it next to saveGameData, because the branches do not seem to change game data. The same gap probably exists where a single game ends, since those paths only call saveGameData, so saveConfiguration should follow it there as well. A test should choose each castle in the shop, restart, and check that the structure type stays as chosen.